When Form 801 rows are saved, the tax invoice number in the grid's first data column gets mangled. Invoice numbers containing letters, slashes, dashes or other separators end up stored as something other than what the user typed. Invoice numbers should be saved exactly as entered so returns reference the real invoice and can be matched against supplier or customer records.

In the save loop, a row is inserted into tblForm801 when any of cells 1 to 6 holds something. Cell 1 becomes cTaxIvoiceNo, but it is passed through val() before going into the SQL string. Cells 2 and 3, the invoice date and the customer or supplier TIN, already go through SqlText. Invoice numbers are identifiers, not quantities, so val() is the wrong treatment. Whatever it returns for a value like "INV/23-045" is not the text the user entered, and a number with leading zeros probably loses them too.

The fix is to handle cell 1 the same way as its neighbours, using SqlText on the raw cell value. That reuses the helper already trusted for the other text columns and probably takes care of quoting and nulls consistently. Cells 4, 5 and 6 are real amounts and stay as they are. I still need to check that the cTaxIvoiceNo column is a text type and wide enough, and whether any code that reads it back or totals it assumes a number. A test should save alphanumeric invoice numbers, numbers with a leading zero, and ones containing an apostrophe, then confirm each reads back unchanged.